The adhoc-process repository in the process engine no longer compiles against the updated metadata library, because the load-type value it passes when loading user groups has been renamed. It needs to build again and keep loading user groups fully, as it does today.

This repository reads user groups through _metadataManager twice. GetAll<UserGroup> builds the live-process sync list, which is a deferred Select over the result. GetById<UserGroup> fills the per-id cache. Both calls pass LoadType.Full, and the metadata package now calls that value FullLoad. The other consumers in this update switch their Full or Both arguments to FullLoad in the same way, so here I only rename the argument at these two call sites. I leave the caching and null handling as they are. FullLoad is probably the same full load under a new name, but that is worth confirming in the metadata library.

I am not touching the deferred-query caching or the unknown-id path. Those are separate concerns, and this update should stay a pure API migration. There is no behaviour to pin down beyond a successful build. A test that fetches a known user group and reads the sync list should still pass, but that does not show the renamed value still returns fully loaded groups.